Array allocations in the byte helper code go through a redundant pattern. Each copies the size into a temporary, checks it for a negative value, and throws a Java-style NegativeArraySizeException. This makes the file-reading and byte-conversion helpers noisy and ties them to Java exception types. The allocations should read as plain C#, and their behaviour for valid input should stay the same.

Today, before every array allocation, the file-reading routine, getUbytes and getBytes copy the intended size into a local sLen. Each checks whether sLen is below zero and throws java.lang.NegativeArraySizeException before allocating. In getUbytes and getBytes the size is temp.Length, which cannot be negative, so that check is dead code. In the file reader the size is the cast of length to int. That value is only reached after an earlier guard that prints "File is too large to process" and returns null. If the cast could still go negative, a C# array allocation would throw its own overflow exception rather than the Java type. I'll allocate directly with the expression as the size, and leave the read loop and the conversion loops unchanged.

The same pattern appears in getXML elsewhere, where constant sizes of 16 are checked. It gets the same treatment. It is probably worth searching the project for other uses of NegativeArraySizeException. Tests should pin that getUbytes and getBytes round-trip values, including negative sbytes and empty arrays. They should also check that reading a small file returns its exact bytes.